The moon picture has two bugs. For years that are not leap years, the phase shown for January and February is a day behind. So on 31 December and 1 January the moon looks the same, for example for 2025 or 2100. Also, when stars are asked for, they only appear near the top-left corner instead of across the whole picture. Both the phase and the starry background should look right.

The day count that drives the phase has two calendar corrections for January and February. Anno is divided by 4, 100 and 400 with integer division and compared with Math.Floor of the same division done in double. For positive years, integer division already floors, so each equality is always true and each inequality always false. The effect is that the leap-year decrement fires for every year, and the century correction never fires. To fix it, I divide by 4.0, 100.0 and 400.0 so the comparison really tests whether the year divides evenly. I keep the existing Floor-based form rather than switching to the modulo operator, so the formula stays recognisable. The cases to check are an ordinary year, a century year that is not a leap year such as 2100, and a 400-multiple year.

The star loop in the same file draws random one-pixel rectangles. It uses MyPic.DpiX and DpiY as the exclusive upper bounds for the coordinates, and those are resolution values, not sizes. As a result, every star lands in a small square in the corner whatever the picture size. I take the bounds from MyPic.VisibleClipBounds.Width and Height instead. The star count stays at DpiX / 2, which is untouched. The tests should check two things. First, the rendered pixels differ between noon on 31 December and noon on 1 January, for 2025 and for 2100. Second, a wide 600×200 picture with stars on has at least one white pixel well to the right of the moon.